Knock-outs do not score, and the end of a match is decided wrongly. When one side's fighter is knocked out, neither side's score goes up and the score display does not change. When the player loses while the opponent has no fighters left in reserve, the "you win" banner can appear. Each knock-out should count for the other side. Losing a fighter should bring in the next one, and losing the last should return to the Offline scene without showing the win banner.

GameCenter.AddScore decides who lost by checking whether OnlinePlayer1 or OnlinePlayer2 is null. After a knock-out the beaten fighter probably still exists while it plays its 击飞 state, so neither score moves. The end-of-round callback has the same flaw. It shows youwin when PlayerOrder2queue is empty and OnlinePlayer1 is not null, which stays true even when player one is the one who lost. It loads Offline purely because side one's queue is empty, whoever won. I'm changing both to look at CurrentHealth <= 0 on OnlinePlayer1Player_Base and OnlinePlayer2Player_Base, and the Offline branch now also needs player one to be out of health. Health is the actual signal for a KO. Waiting for the object to be destroyed would leave scoring dependent on animation timing.

The tests in this file have to pin this down. The knock-out test starts player one with 卡牌 and now also asserts that ScorePlayer1 is 1 and that the 分数 text on ScorePlayer1UI reads "1". The loss test should run with a two-fighter lineup, 卡牌 then 巨脚, against 高坚果. It loses the first fighter and checks that ScorePlayer2 is 1. After the next round starts and some input, it expects OnlinePlayer1 to be the 巨脚 clone. Then it loses again, expects the Offline stop, and asserts youwin is inactive, which catches the old false-win case.